Assigning ColourTemperature, LuminousFlux or LightEmissionSource a value equal to the one already held, such as the default, leaves the property not marked as specified. It is then dropped when the object is written out. Any explicit assignment should mark the property as specified.

Each of these setters does its work inside a conditional block. That block raises RaisePropertyChanging, stores the field and raises RaisePropertyChanged. It also sets the matching Specified flag, such as m_ColourTemperatureFieldSpecified. The condition itself is probably an equality check against the current value. So when a caller assigns the value the field already holds, which is often the default, nothing runs and the Specified flag stays false. The serializer then treats the property as absent, even though the caller set it deliberately.

I will move the Specified assignment out of the conditional block and leave the change notifications inside it. That way an assignment with no real change still raises no change events, but it does mark the property as set. I considered setting the flag before the check instead, but it would run on every assignment either way and gain nothing over setting it after. The same pattern is probably repeated in other entity classes and needs the same fix there. A test should assign each property its current or default value and then check two things: the Specified flag is true, and no PropertyChanging or PropertyChanged events fire.